The normalizer no longer compiles against the current shared engine types. It still imports namespaces we no longer depend on and uses enum member names that were renamed, such as the bullet sign types. It should build again and assign the same numbered or unnumbered bullet classification as before.

This normalizer step walks the paragraphs of a textbox. When a paragraph has a `_bulletNumber` it marks it as a numbered bullet, and otherwise as an unnumbered one. It does this through `N_EngineGlobals.BulletSignType`, using the old `msoBulletNumbered` and `msoBulletUnnumbered` member names. `BulletSignType` now exposes `NUMBERED` and `UNNUMBERED` instead, so I map each old name to its direct counterpart and keep the branch on `_bulletNumber` exactly as it is. The file also imports `N_AnalysisObjects`, `N_Classification` and `N_LevelTree`. I'm dropping those. I still need to confirm nothing else in this file depends on them, which the build will tell me.

The same rename sweep reaches the sibling normalizer rules. There `ObjectType.Title` becomes `CENTERTITLE`, and the SmartArt groups become `VerticalList` and `BlockList`, so the whole normalizer set gets the same import cleanup. A test should pin down two things. A paragraph with a bullet number still comes out `NUMBERED`, and one without a number comes out `UNNUMBERED`.